Messenger event names and bundle keys are written as raw string literals scattered through the app, for example "MessageKeys_money_updated" in the chest reward code, the dialogs and the comics logic. One typo silently breaks the link between a broadcaster and its listeners, and nothing flags it. The chest code that reports money and diamond rewards should use the same compile-checked key names as every other sender and listener, with no change in behaviour.

When a chest pays out, this code broadcasts up to two messages. If _chestMoney is positive it sends the money-updated event with a bundle holding the new total from PlayerState.GetMoneyCount(), the change _chestMoney and an update delay of 0f. If _chestDiamonds is positive it sends the matching diamonds event. Every event name and bundle key here is a hand-typed string such as "MessageKeys_money_updated_value". The dialog that listens for money updates reads the value with its own copy of that same literal. Nothing ties the two copies together, so a misspelling on either side would leave the dialog waiting for an event that never arrives, with no compile error.

I am replacing each literal with the matching MessageKeys member: MONEY_UPDATED, MONEY_UPDATED_VALUE, MONEY_CHANGE_VALUE, VALUE_UPDATE_DELAY and the DIAMONDS_ equivalents. The dialogs and comics code get the same treatment at the same time. The constants must carry exactly the old string values, so any subscriber I miss still matches. I should search for leftover "MessageKeys_" literals, since a mixed state works only while the values stay identical. A test should broadcast a chest reward and check that a money listener receives the total, the change and the zero delay under the constant keys. It should do the same for diamonds.